On devices whose system locale uses a comma as the decimal separator (German, French, Portuguese and many others), the theme's numeric values are misread. Font sizes, border weights and icon sizes arrive from the style definition as strings like "14.5". These are parsed using the device's current culture, so "14.5" can come out as 145 or throw a format exception, and text renders at the wrong size or the screen fails to load. Theme numbers should be read the same way on every device, whatever language or region the user has chosen.

In this label control, each named text style (Caption, PageTitle, PageSubTitle, SectionTitle, SectionSubTitle, ItemTitle, ItemSubTitle, Heading, SmallText, TinyText, LargeText) reads its properties from Theme.talrarelStyle.Text. When the style has a non-blank FontSize string, the control sets FontSize with Double.Parse on that string. That call takes no culture argument, so it uses the thread's current culture. The theme values are written in one fixed format, probably with a dot as the decimal point. Under a culture where the dot is the group separator, a value such as "12.5" either parses to a much larger number or throws, depending on the number style and culture. Whole numbers like "14" parse correctly everywhere, which is probably why the problem only appears with some themes on some devices.

The fix is to read these strings as data, not as user input, so they should be parsed with System.Globalization.CultureInfo.InvariantCulture. I am passing the culture explicitly at each call and leaving the current culture alone. Changing the thread or app culture at startup would also affect how dates, currency and other user-facing text are formatted, and that is not wanted. A shared helper for parsing theme numbers would reduce the repetition. However, the file already repeats the same pattern once per style, and the same bare Double.Parse appears elsewhere in the theme code. Adding the culture argument where it is needed keeps the change mechanical and easy to check. A helper can come later.

The same defect exists outside this file, so those places change with it. The input control parses InactiveBorderWeight and ActiveBorderWeight for the border height, and it parses the caption font size for its spans. The theme utility builds style setters for the button, entry, editor and label font sizes and for the icon size. The loading and authenticating labels in two views parse Button.Primary.FontSize. The time picker uses float.Parse for the input font size, and that needs the invariant culture too. I still need to search the rest of the project for other int.Parse, float.Parse or double.Parse calls on theme strings, and on Margin or Padding values handled by shared helpers. Those may have the same problem.

Edge cases. The guards on String.IsNullOrWhiteSpace stay as they are, so empty values still skip the assignment. Malformed values will still throw, as they do today, but now they throw the same way on every device, not only under certain locales. A theme written with a comma decimal, such as "12,5", would now be read incorrectly under the invariant culture. That is acceptable because the theme format should be defined as invariant, but it is worth confirming with whoever authors the themes. Two of the view labels parse Button.Primary.FontSize without a blank check. That behaviour is unchanged here, and I am not changing it in this pass.

A test should set CurrentCulture to something like de-DE, load a theme where the caption and title font sizes have fractional values, and assert that the label's FontSize equals the exact decimal value. It should also check that en-US gives the same result. A similar check on the input control's border HeightRequest, and on the Style setter value for the label font size, would cover the other paths.

Beyond FontSize, the other properties in each style block (TextColor, FontFamily, Margin) go through Theme.GetColor, Util.GetFontFamily and similar helpers. I am not touching them here, but any number parsing inside those helpers probably deserves the same review.